The fire-timing component exposes its rail-gun sound player, lobby countdown, charge ticker, target assignments and fire-timing reference under opaque names such as arkq, arkr, arku, arkt and akpe. Code that reads them is hard to follow and easy to mis-wire. These members should carry descriptive names that say what they hold.

In FireTimingController, setup reads four fields from fireTiming and caches them. arkq goes into soundPlayer, arkr into lobbyStartTimer, arku into delayedEventTicker and arkt into targetAssignments. TargetTracker reads akpe from FireTimingMonoBehaviour into l_FireTiming. Nothing at the use site says whether a field is a sound source, a timer or a ticker. The wiring is correct only if someone trusts the letter ordering. I am renaming the members at their source to RailGunSounds, LobbyCountdown, ChargeTicker, Assignments and FireTiming. The alternative, commenting each use site, would leave every other caller just as cryptic.

The mapping must stay exactly the same. arkq maps to RailGunSounds and the rest follow the same way. Only names change, not behavior. Other callers of these fields also have to move, so I will search the project for any remaining references to the old names, including reflection or serialized-name lookups. A quick check that the controller still resolves all four members, and that the tracker still finds FireTiming, is enough to confirm nothing broke.